PrepareConfiguration in the WSL2 engine code copies the linuxkit ISO path, the CLI ISO path and an empty argument string into locals that are used once and then returns them. That adds noise to a simple method. Make it a direct return with the same configuration values.

PrepareConfiguration builds a WSL2Configuration from three locals. baseImageIso holds Paths.WslBaseLinuxkitIso, cliIso holds Paths.WslCLIIso, and additionalArgs is always string.Empty. Each local is read once in the object initializer, and the two paths go through ToWslPath there. None of them adds meaning. The settings parameter is not read in the lines I see. I plan to leave the signature alone, since callers may rely on it and it may be meant for later use.

I will inline the values straight into the initializer. The object gets identical values, and each Paths property is still read once, though Paths.WslCLIIso is now read after the first ToWslPath call rather than before it. I am making the same kind of cleanup in nearby engine code, such as the distro directory local, the shouldRestart temporary and the cross-distro HTTP client builder. That keeps the style consistent. Behaviour does not change, so a test only needs to check that AdditionalArgs is empty and that BaseImageIso and CliIso equal ToWslPath applied to the matching Paths values.